In the second Middle East level, the player's slide can start while a reload or a shot is still in progress. It can also start or finish after the player has died. Pressing A and then D partway through a slide lets both slide directions be active together, so the animator gets conflicting poses. The slide should only begin when the player is neither reloading nor firing, from the keyboard and from the on-screen buttons alike. Nothing should start or finish once the player is dead. Starting one direction should cancel the other. This should match how the other levels behave.

Today, Update in MiddleEast2Animatora stops all slide handling once EnemyControllerMiddleEast2.LevelClear is true, but it does not check for death at all. The A and D keys set KeyApress and KeyDpress with no other condition, and so do the two GUI.Button calls in OnGUI. Those calls pick between the customStyles[5] and customStyles[6] buttons depending on counter. A slide can therefore begin while the "Reload" or "Fire" PlayerPrefs flags are set, or after "PlayerDead" is 1. Both flags can also be true at once. When that happens, each branch runs in the same frame, each sets its own animator bools and moves the transform, and the result is a mixed pose.

I'll make this level match the sibling Animatora scripts. First, I'll extend the existing LevelClear guard so it also requires PlayerPrefs.GetInt("PlayerDead") != 1. I'll reuse that wrapper rather than adding an early return, because this file already wraps its logic in an if block. Second, each key check and each GUI.Button will require "Reload" and "Fire" to be 0. In OnGUI I'll put the PlayerPrefs checks before GUI.Button. The && then short-circuits, so the button is probably not drawn at all while the player is busy. That matches what the other levels now do. Third, entering the KeyApress branch clears KeyDpress, and entering the KeyDpress branch clears KeyApress.

One edge case is that A is evaluated first. If both are requested in the same frame, KeyApress's branch clears D, and then the D check can set it again right away. Whichever comes later wins, which is acceptable. A slide already in progress when reload starts keeps going, because only new starts are gated. Tests should check four things: no flag changes while Reload or Fire is nonzero, no movement after PlayerDead is 1, a slide in one direction cancels the other, and LevelClear still stops everything.